The calculation delete confirmation checks the dialog result against a bare button index ("Button1"). This hides that the check means "the user confirmed". The check should read as a confirmation test, and Yes, No and dismissing should still behave exactly as they do today.

DeleteAsync shows the CalculationDelete dialog with Yes and No buttons. It returns early unless the result is MessageDialogResult.Button1, and the comment spells out that Button1 is Yes. I will compare against Positive, which the shared enum defines as an alias with the same value as Button1. The behaviour does not change: Yes still deletes, and No or a dismissal still returns before the activity is tracked. The comment can then drop the button-index explanation.

I am keeping Button1 in the enum rather than renaming it, so callers I have not touched still compile. One risk is a switch that mixes Button1 with one of its aliases, because equal values would clash as duplicate cases. That needs a look elsewhere. A test should pin down three outcomes: Yes deletes the calculation, No leaves it, and a dismissed dialog leaves it.